UI click sounds are played by passing the raw number 14024 to MusicManager's PlayUIAudio in many panels, including both close paths of the activity popup. The number says nothing about which sound it is, and changing the button sound means hunting down every copy. Every button click should refer to one named button-sound entry instead.

Right now ClosePopupHandler and ClosePanel in ActivityPopupPanel each call PlayUIAudio(14024) before hiding the ActivityMenuPanel popup and the black background. The same literal sits in a long list of other click handlers: clothes selection, titles, item purchase, recharge, sign-in, gold box, achievements and more. That is the real problem. Nothing ties those copies together, so a reader cannot tell they mean "the button click sound," and a new id would have to be changed at every site. The audio enum already has an entry, AudioTypeEnum.UIBotton, meant for this sound, so each call should pass that cast to int.

I use the existing enum rather than a new per-class constant, because a constant per class would scatter the value again. UIBotton's value still needs a check against 14024, so the sound that plays stays the same. The cast keeps PlayUIAudio's int parameter unchanged. The hide logic stays as it is. A test should show that both close paths still request the same audio id as before.